In BattleSimulationEntity, the code that unregisters battle actions and the code that fires actions on a battle event both use placeholder local names: `num` for the event type key, `list` for the actions indexed under that type, and `flag` for whether an action's prerequisites passed. Someone reading the event-dispatch path has to work out what each of these means from context, and that is the hardest part of this class to follow. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

I am looking at two spots. The first is the removal branch. It casts `battleAction.EventPrerequisite.EventType` to an int and keeps it in `num`. It then takes the action out of `battleActionsByEventType` under that key, and drops the key once its list is empty. The second is the event handler. It uses `TryGetValue` on the event's type to fill `list`, and returns early if nothing is indexed under that type. It then walks each `BattleActionDefinition` and uses `flag` to track whether the action should fire. `flag` is set to true only when `EventPrerequisite` is non-null and its `CheckPrerequisites` passes. It goes back to false at the first entry in `Prerequisites` whose `Check` against `battleActionPrerequisiteContext` fails. The names `num`, `list` and `flag` say nothing about these roles. The explanatory comments nearby make up for that gap.

The fix is to rename the locals only: `num` becomes `eventType`, `list` becomes `eventBattleActions`, and `flag` becomes `prerequisitesMet`. I considered doing more while I'm here. One option is to pull the two-stage prerequisite check into a helper that returns a bool. Another is to flip the loop into early `continue`s. Both would change the control flow and make the change harder to review as behaviour-neutral, so I'll leave them alone. `eventType` is fine as a local even though `battleSimulationEvent.Type` exists elsewhere. It lives in a different method, and it doesn't clash with `initiatorType` or `targetType`, which belong to the handler.

Every use has to be renamed. In the removal branch that means the `ContainsKey`, the indexed `Remove`, the `Count` check, and the dictionary `Remove`. In the handler it means the `out` argument, the loop bound, the indexer, and all five reads and writes of the flag. If I miss one, the build fails, which is at least a loud failure rather than a quiet one. I also want the comments to stay accurate. They describe stages and contexts rather than variable names, so they still hold.

No test should need to change. Any existing coverage of event-triggered battle actions should still pass as it is. It's worth pinning down three cases. First, an action whose event prerequisite fails never launches. Second, an action whose event prerequisite passes but has one failing extra prerequisite doesn't launch either. Third, removing the last action for an event type removes that key, so a later event of that type returns early.